In FullCompressor2's Outlook bar, the merge and zip groups do nothing useful when you click their source items. "Add files", "add folder" and "clear" only play the animation. The Explorer pane never opens a picker and never empties its list. Bar 1 already does this properly, so these groups look broken and you can't build a source list from them. Clicking those items should browse for files or a folder into the Explorer pane, or clear its selection list, the same way bar 1 does. The other items should keep their current behaviour.

Today, in the item-click branches for these groups, index 0 and index 1 set CgAnimation1.AVIFileType and call Play(), and nothing else happens. In the larger group there are five or more items. There, index 0 plays folder_emty, index 1 plays webcamer and index 3 plays welcome, again with no other effect. Index 4 already checks addfold.FileNos and ArchiveName before it does its work. The animations hint at what each item is meant to do, but the ExplorerDrag1 pane is never touched. So the selection list never changes from these bars. The cause is missing wiring, not broken logic.

The fix is to call the pane's existing operations right after each animation. In the two smaller groups, index 0 calls ExplorerDrag1.WBrowseFiles() and index 1 calls WClearSelectionList(). In the larger group, index 0 calls WBrowseFolder(), index 1 calls WBrowseFiles() and index 3 calls WClearSelectionList(). I reuse the pane's own methods rather than re-implementing dialogs in the form. Bar 1 probably routes through the same calls, so all the bars keep one code path for picking and clearing. Index 2 in each group stays as it is. In the larger group, index 4 also stays as it is.

The test should drive the bars through ClickItem and check ExplorerDrag1.ListView1.Items.Count after each click. It should start from a cleared list. Browsing files then gives one entry, and clearing brings it back to zero. In the larger group, a folder followed by files should add up to two, which shows that the browse calls append rather than replace. The browse dialogs are modal, so the test probably needs a driver that answers them with known paths instead of a plain watcher. I still need to confirm which bar numbers map to which handler.